Tree nodes constructed as leaves cannot take children: adding one, or searching or inserting through such a node, fails. Looking up a child by index only works on leaves and treats the index as an id rather than a position. Separately, light 0's position and ambient colour are given as three floats where OpenGL reads four, so the light's w is whatever sits past the array. Leaf nodes should behave like any other node for children, and the light should be a point light.

Today the TreeNode constructor creates the child map only when the node is not a leaf, so a leaf has a null mSubNodes. getSubNodeFromIndex only looks anything up when mIsLeaf is true, which is backwards, and it uses mSubNodes[index], a key lookup, so it returns the child whose id happens to equal the index. The light setup passes three-element arrays for GL_AMBIENT and GL_POSITION, while glLightfv reads four values, so the position's w is undefined.

I will always create the child map, flip the getSubNodeFromIndex check to inner nodes, and take the child at that position in the map's values. That keeps the existing bounds check, which returns null past the last child. Rather than changing how the map is keyed, I keep it keyed by id, since getSubNodeFromId and the loader depend on that. For the light, I will give both arrays a fourth component of 1 in both places that set up light 0, so the light is positional.

The tests should pin these down. I build an inner root, add a leaf and an inner child, give the inner child a leaf, and then use addIntoSubNode to put a node under that leaf. I check three things: an unknown id gives null, index 1 returns the second child added, and the new node can be reached through the leaf. For the light, a small helper reads light 0's GL_POSITION back after each layout's display lists are built and expects w to be 1. That should hold as long as the modelview matrix is affine, which is probably the case there.